Closing a calibration or diagnostics tab does not fully detach it from the instrument. The bulb check tab, for one, keeps listening to the instrument's diagnostics status after it is closed, so the instrument keeps calling back into a disposed tab. Closed tabs should stop receiving status callbacks and close cleanly, and tests should check this.

Today the bulb check tab's dispose path calls DisposeForm and DisconnectEvents, then viewSettings.DisconnectView(). It never calls UnsubscribeEvents, so its OnInstStateChanged handler stays in the status object's ValueChanged list. That call also throws when viewSettings is null. The tare, preweigh and punch tabs likewise never drop their InstrumentState handler on disconnect, and their timers are not disposed. So I am making dispose unsubscribe, null-guard viewSettings and InstStateData, and dispose the timers. The zero-pan progress division gets a floor of 1 while I am in these files.

In the existing bulb check test, after the run fails, I take Instrument.Status.DiagnosticsStatus, dispose the tab's parent on the UI thread, and read the private ValueChanged delegate by reflection. The tab must not be the target of any entry. A null delegate means there are no subscribers and must count as an empty list. I check the invocation list rather than raising the event, because a raised event only shows a callback into a disposed control indirectly. The offline test also gains a check that the punch tab's buttonClearFile is disabled offline.